The XML doc comments for the report layout settings and the JSON store still carry a "試作①:" prototype prefix. The feature is no longer a prototype, so the label misleads readers. The summaries should describe what each type is without calling it a trial build.

The summary on ReportLayoutSettings says it is the chapter configuration for the appraisal PDF: chapter order follows the setting's order, and the standard and pro editions can be edited independently. The summary on JsonReportLayoutStore says it is where appraisal settings are saved on the PC. Both start with "試作①:", which marks them as the first prototype. That label has outlived its purpose. Related files carry the same prefix, and the catalog also has internal "§7.5" section references that mean nothing to someone reading the code, so I'm cleaning those up in the same sweep.

I'll simply drop the prefix and leave the rest of each sentence unchanged. Rewriting the wording isn't necessary, because the descriptions are still accurate. Nothing executable changes. The record's parameters and the class's IReportLayoutStore implementation stay as they are, so no test behaviour is affected. A quick search for any leftover "試作①" or "§7.5" across the project is still worth doing.